The leave popup's button handler uses throwaway names, `x` for the view model and `v` for the approval code, so it is hard to read and review. These should have names that say what they hold, while approve, reject and forward keep working exactly as they do now.

The click handler builds a `LeaveViewModel` named `x` and sets its `id` from `_stuleave.Id`. It uses a string `v` for the approval code. `v` starts as "N" and becomes "Y", "R" or "F" depending on whether the button text is "Approve", "Reject" or "Forward to Principal". The handler then sets `Approve` and `Remarks` from `txtrem.Text`, runs `UpdateLeaveCommand`, and dismisses with "OK". The logic is fine, but the one-letter names hide what each value means. I'm renaming `x` to `viewModel` and `v` to `approve`, which matches the property it feeds.

This is a pure rename. The button-text checks, the "N" default, the command call and the dismiss result all stay the same. I'm leaving `_stuleave` alone in this class because it really holds a student leave. Similar renames of `t`, `tt`, `course1` and `leavetype` go in the related views at the same time. There is no behaviour to test beyond a build and a quick check that each button still sends the same code.